When several bills are converted in one pass, body lines can be attached to the wrong bill, because line numbers repeat across bills and the lookup by line number can pick up another bill's line. The key header fields (billno, id, organizationid) also seem to overwrite each other's recorded values. Each bill should keep its own key fields and receive only its own body lines.

In the header loop, when a column is billno, id or organizationid, the code writes Key, FieldName and Value onto the existing headerData object rather than a fresh one. The nearby comment says this entry is added alongside the original one, so the same instance is probably stored more than once, and a later assignment changes what was stored earlier. Creating a new BillDataEntity at the top of that branch gives each key field its own object. For the body, the "index" column is added to the shared dtBody only on the first header, and every row is stamped with rowIndex. rowIndex only advances on rows that belong to the current header, so rows from different bills end up with the same number, and the later Select on index can match another bill's row.

I could reset and filter rowIndex per header, but the cleaner fix is to make the value unique across the whole table by using the row's position, dtBody.Rows.IndexOf(drBody). Later headers then write the same values again, which is harmless, and I update the comment to say so. IndexOf is a red-black tree lookup inside a loop, so large bodies cost n log n time; that is acceptable here but worth noting. A test should run two headers with interleaved body rows and check that each header gets exactly its own lines and its own distinct billno, id and organizationid values.